When importing a user report file whose name is longer than 50 characters, the form shows a warning and then closes. The user must reopen the form to try again. The form should stay open after the warning so the user can pick another file.

In the import path of the StiUserReport form, after the open-file dialog returns, the code checks xtraOpenFileDialog1.SafeFileName.Length against 50. When the name is longer, it shows an XtraMessageBox and then calls this.Close() before returning. The neighbouring check for a missing file name only shows a message and returns, so the length check is the odd one out. Closing the whole form over a fixable input problem throws away the user's context.

The fix is to drop the Close() call and keep the message and the early return. Nothing past this point has run yet, since StiUserReportDATA is created only later, so returning leaves no half-done state. I'll reword the comment so it no longer says the form closes. A test should check that a 51-character name shows the warning and leaves the form open, and that a 50-character name still continues into the import.